The scan-session client always talks to its one built-in server address. Testers and developers need to point it at a different server, such as a local or staging instance, without rebuilding. The built-in address should stay the default when nothing is configured.

Today ScanSessionClient holds Origin as a compile-time constant, and every request is built by appending SessionsPath or DocumentsPath to it. Because it is a constant, the only way to reach another server is to edit and rebuild. I want an environment variable, GALVORIX_SCAN_URL, read once when the type initialises. Origin therefore becomes a static readonly field. The sibling clients for signing, signatures, diagnostics and claims are getting the same single-expression pattern, so I'm matching it rather than adding a settings object or constructor parameter that callers would have to thread through.

For edge cases, the value is trimmed first. Anything that isn't an absolute http or https URI falls back to the default, which covers unset, blank, relative, or other schemes. The trailing slash is trimmed so that path concatenation doesn't produce a double slash, since Uri.ToString adds one for a bare host. A test should check the fallback for a missing or invalid value, and that a valid value ending in a slash yields clean request URLs.